The shared service class, GolbalService, uses field names that say nothing about their purpose. The singleton instance sits in a field called _serUrl, and the backing delegate for the online-status event is called ac. Anyone reading the class gets misled or confused. The names should describe what the fields hold. Behaviour must stay exactly the same.

The accessor creates a GolbalService the first time it is called and stores it in the static field _serUrl. Every later call returns that stored object. The name suggests a service URL, but the field holds the singleton itself, and the class also has static address fields next to it, which makes the mix-up easy. The private StatusChanged delegate ac backs the OnlineStatusChanged event. The event's add and remove accessors combine and remove handlers on it, and the online-status setter invokes it with the new value after a null check. The name ac gives no hint of any of that. I'm renaming _serUrl to _instance and ac to onlineStatusChanged, which mirrors the public event name.

Both fields are private, so the public surface does not change: not the accessor method, not the OnlineStatusChanged event, not the StatusChanged delegate. Callers should need no edits. Reflection or serialization that looks fields up by name could still depend on the old names, and that probably needs a quick search. I'm leaving the class name GolbalService alone because renaming a public type would break callers. The lazy creation, the null check before invoking, and the order of operations in the setter all stay the same. An existing test would keep passing if it checks that repeated calls return the same instance and that setting the status notifies subscribed handlers with the new value.